The dispatcher decides whether a reply belongs to a waiting Send by walking the keys of a plain Hashtable of pending waiters. Access to that table relies on scattered locks, and the opcode/socket matching rule (including the 255 "any socket" wildcard) is written out by hand there, separately from how the response queue is matched. I want waiters tracked in the same thread-safe, consistently matched way as the other command and response queues, so a reply is never misrouted and the dispatcher can't fail on a collection that changes while it is being walked.

Right now Send stores each PendingCommand as a key in the WaiterOpCodes Hashtable, with the wait opcode as an otherwise unused value, under lock(WaiterOpCodes). Read() then enumerates WaiterOpCodes.Keys and clears message.ResponseReturned when a waiter's WaitOpcode matches and its WaitSocket is 255 or equal to the message's. Enumerating a Hashtable while anything changes it throws, and it is only safe if every mutation, including whatever removes a waiter once its reply is taken, uses that same lock. A dictionary keyed by command with a redundant value is also the wrong shape: what I actually need is a list of commands I can ask "does anyone wait on this opcode/socket?"

SafeMessageList already holds PendingCommand items for PendingCommands and is queried by opcode and socket for Responses, so I'm switching WaiterOpCodes to it. Read() can ask WaiterOpCodes.Any(message.Opcode, message.WaitSocket), and Send can call Add without its own lock. I still need to confirm that a two-argument Any overload exists and treats a waiter's WaitSocket of 255 as a wildcard, the way the old loop did. I also need to check that every place that removes a waiter after Send takes its reply has a matching method on the new type.

I'm keeping lock(WaiterOpCodes) in Read() around the check and Responses.Add. That keeps the test and the insert atomic with respect to anything else that locks the same object. Whether SafeMessageList's internal locking uses that same object still needs a look. A test should pin down three things: a reply for a registered waiter, whether on its exact socket or a waiter on 255, is kept as not returned until Send takes it. Replies nobody waits on are still released. Concurrent Sends and dispatches never throw.